HealthInsuranceBenefit_OrderBy places whatever the caller passes as pOrderBy directly into the SQL it runs, with no check at all. It should refuse an ordering expression that is not acceptable before any query runs. Many other query methods are getting the same guard.

Right now HealthInsuranceBenefit_OrderBy builds its query from three parts and hands the result to Utils.V. The first part is the text from HealthInsuranceBenefit.ALL. Then comes "ORDER BY" followed by pOrderBy exactly as the caller wrote it. Last is pOrderByColumn, formatted with CultureInfo.InvariantCulture. pOrderByColumn is an int, so it cannot carry stray text. pOrderBy is a free string, so anything in it becomes part of the statement. That is the one input that needs a check.

Other query methods across the models are receiving the same one-line guard. Each calls IsFilterCondition and throws Exception("Invalid filter") when it fails. I'll use the same pattern here so callers see one consistent behaviour, and I won't write a separate whitelist of columns for this method. The check has to come before Utils.V runs. I still need to look at how IsFilterCondition handles null or empty input. A test should confirm that a plain column name still returns ordered rows, and that a rejected pOrderBy throws "Invalid filter" with no query run.